Checking a real-time model with discrete (tick) semantics gets no usable transitions from interleaved or parallel compositions, or from sequential composition and choice. This class only builds its steps for the zone-based semantics. It also has no tick-time handling of synchronous, size-0 channels. Tick exploration should produce the same moves the zone semantics does: component events, termination once every component can terminate, events shared between parallel components, and handshakes between a sender and a receiver in different components. Until it does, tick-based checks of composed systems are incomplete or wrong.

Today this indexed composition class only answers the zone-based questions. It has SyncOutput and SyncInput over ZoneConfiguration and an AddJointSteps hook for zones. For a TickConfiguration it offers nothing of its own, so discrete-time exploration of an interleaving or parallel system has no way to combine what its children can do. The helper that reports whether synchronous channels exist is private. Because of that, subclasses cannot ask the same question when they build their own tick steps.

For tick steps I want to follow the zone structure closely. I ask each component for its discrete transitions. A "terminate" is not passed on; it only counts toward termination. The composite offers "terminate", leading to Stop with the current GlobalEnv, only when every component offered it. An event that IsLocal to component i is lifted by putting the successor back with Replace(i, ...). Events that are not local are deliberately left out here. They belong to whatever AddJointSteps a subclass supplies. The interleaving default is empty, and the parallel subclass will build the cross product over the components in Sharing(event). A virtual hook rather than a type check keeps one traversal for both compositions, the same way the zone code is organised.

Synchronous channels need a handshake. When any exist, for each component i I take its SyncOutput results and offer each one to every other component j. I skip j equal to i, so a process never hands off to itself. Each matching input yields a composite built with Make, with slot i replaced by the output's successor and slot j by the input's. The step keeps the output's event and display name, takes the environment from the input side, and is urgent if either half is urgent. The composite also has to answer SyncOutput and SyncInput itself, so that nested compositions can take part in a handshake one level up. Those two simply lift each child's result through Replace.

The existence check reads SyncrhonousChannelNames on the specification base. That list is only correct after GetEnvironment has sorted the size-0 channels from the buffered ones. So GetEnvironment has to populate it, and the refinement assertion has to obtain its valuations through GetEnvironment rather than cloning SpecValuation directly. Sequence and the choice-like composition also need tick versions. In Sequence, termination of the first part becomes a tau into the second. In choice, only tau steps keep the composite shape. Without these, the recursion through this class would stop early. The helper becomes protected so that subclasses can use the same check.

A test should pin down several behaviours. Two interleaved processes each offering a local event should give both steps, each with the correct slot replaced. Termination should appear only when every component can terminate. Two components on a size-0 channel should produce exactly one combined step per compatible pair, with no self-pairing and with urgency carried over from either side. A parallel composition over a shared event should give only the joint step, not the individual ones. Tick results should also be compared against the zone semantics on a small model.